Initial values written in TYPE declarations are parsed only to be skipped, so a type's default never reaches the variables declared with it. Variables of structured type also cannot be given an initial value. I want defaults on elementary, alias, array and structure types honoured when a variable has no initialiser of its own. I also want struct and array variables to accept initialiser lists checked against their element and member types, so data starts as the source declares.

In the TYPE section parser, any `:=` after a type definition goes straight to SkipTo(";", "END_TYPE"), so whatever follows is lost. For variable declarations, an initialiser starting with `[` is parsed by ParseArrayInit only when the base type is an array. Any other initialiser opening with `[` or `(` is stepped over token by token with a depth counter, and a struct-typed variable gets no parsed init at all. A plain expression goes through ParseExpr and CheckAssignable. So a declaration like `p : Point := (x := 1, y := 2)` compiles but initialises nothing.

I'll add one routine, ParseInitValue(a, type), that picks array-list, struct-member-list or plain-expression parsing from the base type and checks assignability. Variable declarations call it whenever the base type is an array or a struct, or the initialiser starts with neither bracket. The type declaration calls it too, instead of keeping two diverging code paths. The result and its token slice get stored on the type as InitExpr and fInitTokens, which therefore have to become fields on the abstract type. I register the type before parsing its initialiser, and only parse when `t` is not null; otherwise I keep skipping to `;`. STAliasDef must copy InitExpr and fInitTokens from its base type so aliases inherit defaults. The generator has to fall back to the type's InitExpr when a variable has none, and recurse through array elements and struct members. A new STStructInit node keyed by member carries struct inits. Tests should cover a scalar type default, an alias of it, a struct default, a struct variable initialiser, and an array shorter than its element count getting the element type's default for the rest.